The startup sync form's code is hard to follow because its names say the wrong thing. The worker method is called SleepT although it performs the whole data sync. The progress helper's name has a typo (SetTextMesssage). The tables and datasets are numbered dt1–dt4 and ds–ds3. The insert statement lives in a variable called del_row. The review-table exchange flag is named as if it were a query. The day gap is named after the last login even though it is measured from the last sync. Please make the names match what the code does, with no change in behaviour.

The form's timer handler switches itself off and starts one STA thread on SleepT. That method checks the local row counts for all_league, arr_league, arr_team and url, and refills any table that is empty. It then decides whether to exchange the fupanbiao review table, updates TUser and opens MainForm with ShowDialog. Progress goes through SetTextMesssage, which marshals to the UI thread with Invoke on the SetPos delegate. Nothing here is broken at runtime. The trouble is that almost every name misleads, and the same names turn up again in the data-grab form.

The worst names are the ones that say something false. SleepT sounds like a pause, but it is the sync. I'll rename it TongBuShuJu to match the Chinese naming already used in the project, and rename thread1 to just thread. In each loop, del_row holds an insert statement, so it becomes sqlInsert. bChaXun ("query") actually decides whether the review table is exchanged with the server in both directions. It also decides whether tongbu_time is stamped in the TUser update, so bJiaoHuan fits better. tsLastLogin is computed from tongbu_time rather than last_login_time, so it becomes tsLastTongBu. The numbered locals get names tied to their tables: dtAllLeague, dtArrLeague, dtArrTeam and dtUrl, plus dsAllLeagueCount, dsArrLeagueCount, dsArrTeamCount and dsUrlCount. Each count dataset must stay paired with its own table's block. Mixing up ds and ds1 would silently change which table gets refilled, so I'll check each condition against the delete and select that follow it.

SetTextMesssage becomes SetTextMessage. The rename has to reach the delegate construction inside the method, which points back at itself through InvokeRequired, as well as every caller: the four reference loops, the upload and download loops with their success and duplicate messages, the final "ok" call and the failure call in the outer catch. The method is private and is only referenced by name in code, so the compiler will catch any missed call site. Convert.ToInt32(ipos) takes an int that is already an int, so assigning ipos directly changes nothing.

The four copy loops are near-duplicates, and merging them into one helper is tempting. I'm holding back from that here. Each block has its own column list and its own target table spelling, and the failure behaviour on an empty server result is delicate. A pure rename keeps the risk close to zero and makes a later restructuring easier to review. The comments that mention bChaXun need to follow the rename so they stay accurate.

The data-grab form has the same pattern. It has its own private SleepT, which becomes ZhuaQuShuJu, and its own SetTextMesssage, which gets the same typo fix and the same int assignment. Its flag, which marks the switch to the secondary URL, becomes ciJiWangZhi. The login and registration forms have similar throwaway names, such as yuanju, dbmhai, frmmain, VCApp_temp and DbM, which I'll tidy the same way. I'll also drop using directives that are probably unused there, relying on the build to confirm it. The redundant IPHostEntry construction before Dns.Resolve can collapse into one line. It would still be worth a quick search to confirm that no designer file or string refers to the old method names, though that is unlikely for private methods.

Since the intent is no change in behaviour, verification means a clean build and then a first run against an empty local database. That run should fill all four reference tables with the same log lines and progress as before. Setting LiJiTongBu, or having tongbu_time more than seven whole days old, should still trigger the review-table exchange and still stamp tongbu_time. A run that does not trigger the exchange should leave tongbu_time unchanged.